Two problems in the game. Cards near the end of the deck are never dealt to the player, so part of the deck never shows up in play. Also, after switching away from a game and coming back, the main menu command no longer returns to the menu properly.

Dealing picks a key with rgen.Next(cardList.Count). Keys start at 1, but Count shrinks with every card dealt, so the range of keys tried narrows as dealing goes on. The highest keys are never drawn, and low keys are favoured. I'll draw from 1 to the full deck size instead, which is the cards left plus playerCards.Count, so every remaining card is equally likely. The existing 0-to-1 guard becomes dead but harmless. The loop's handling of a key that was already dealt still needs a look, because with the wider range such keys come up more often. The test plays many games and checks that all 24 cards are eventually dealt.

OnNavigatedTo calls RemoveBackEntry on every arrival, including a return to the page. After switching away and back, which is probably a non-New navigation, it removes one more entry and breaks the route back to the menu. Checking for NavigationMode.New keeps the removal to the first open. The theory gains a "switch" then "menu main menu" case, which ends on MainPage with nothing further to go back to.